The mapping view model still compares a mapping's direction against the old SourceToTarget value. The project now expresses mapping direction as Input or Output, so this code needs to follow that model. It must keep choosing the correct sides for function fields and properties.

This view model branches on `this.Mapping.Direction` twice, each time comparing it to `MappingDirectionTypes.SourceToTarget`. The first branch decides which side supplies the function fields and which side's data type supplies the properties. The second, when a function exists, builds `sources` from the source data type's property descriptors. Mappings elsewhere are now classified by `MappingDirections.Input` and `MappingDirections.Output`. The new function activity dialog, for example, splits `Function.Mappings` into input and output lists by that value. This file therefore has to compare against the same values. Source-to-target corresponds to an input mapping, so I swap the constant and leave the logic of each branch alone. Output mappings keep falling into the else paths.

The comment above the first branch still says "SourceToTarget" and probably should be reworded to "Input". Any other references to the old type in the project still need a look. A test should check two cases: an input mapping takes its properties from the source data type, and an output mapping takes them from the target.